Variable names, design codes and concretes are read from an Access database file that has to sit next to the program, through OleDb. We are moving that data to a MariaDB server, loaded from the project's SQL script, with the connection string taken from the program's config. The variable-name lookups must come from that server too. That covers the enum list and the per-property names, including falling back to the default entry when no design code is given. Until they do, this part of the program cannot run against the new database.

Today VarNameService builds OleDbCommand objects for two stored queries. QueryVarEnums fills TAB_VALUEVARENUM. QueryVarNameByName fills TAB_VARNAMES and takes @PropertyName as VarChar and @DesignCode as Integer. The comment there points out that OleDb binds these by position, so their order has to match the stored query. Every command goes to m_dbService.readDataTable. The contract for that method is moving to MySqlCommand along with the rest of the data layer, and DataBaseService now opens a MariaDB connection from the "OBDETIA.DB" connection string. So this class stops compiling unless its commands become MySqlCommand too.

I keep the procedure names and the shape of createVarNameQuery as they are, and only swap OleDbCommand for MySqlCommand and OleDbParameter for MySqlParameter, with MySqlDbType.VarChar and MySqlDbType.Int32. I could have built CALL statements as plain text through the string overload of readDataTable. Staying with CommandType.StoredProcedure matches how the design-code and concrete queries are being ported, and it keeps parameter handling in the driver. The one real change in meaning is binding. MySqlConnector matches stored-procedure parameters by name, so "@PropertyName" and "@DesignCode" now have to match the procedure's own parameter names in the SQL script. That still needs a look. The comment has to say this instead of the old advice about order.

Edge cases: the design-code value is the enum itself, and default(EDesignCode) is used to select the default entry. I am relying on the driver sending the enum's underlying integer, which is probably what it does, but a test should confirm it. I also declare IView on the class. IViewController becomes ambiguous once the new usings are in, so I alias it to OBDETIA.Contracts.IViewController. Whether the members IView needs already exist still needs checking.

createVarNameQuery stays protected so a test can subclass VarNameService and call it without starting the WPF view controller. The test should run QueryVarEnums against the loaded MariaDB schema and get rows back. It should then query a property name both with a specific design code and with the default. That pins down that the names bind correctly and that lookups fall back to the default entry.